The supply status enum now uses new member names (EmptyOrError, NearEmptyOrWarning, None). The Mac views still switch on the old names, so they no longer match it. They should use the new names so ink icons keep showing the same empty, low and unknown states.

This view's switch on the supply status type picks an ink icon. Empty and NeedSupply show "ink_empty", Low shows "ink_low" and Unknown shows "ink_unknown". Normal status hides the icon, so only problem states are flagged. The enum members are being renamed, so these case labels point at names that are going away. I map each old label to its counterpart: Empty becomes EmptyOrError, Low becomes NearEmptyOrWarning and Unknown becomes None. NeedSupply stays grouped with the empty case. The icon choices and the hiding behaviour stay as they are.

The same rename reaches the other supply views. One switch also groups VeryLow with empty, and another uses the upper-case EMPTY, LOW and UNKNOWN spellings next to IS_EMPTY. Those need the same renames, and other references probably still need a check. "None" now shows the unknown icon, so I want to confirm it really replaces Unknown and does not mean "no problem". A test should assert that each status value yields the expected image and visibility.